Encryption to several recipients is only tested for a single recipient. The round-trip test checks one name in the recipient list and decrypts with that one certificate, so it never shows whether a second checked recipient can open the output. The test should cover encrypting to two recipients and decrypting as the one who is not first. The recipient list also needs a single click to check an entry.

Today the test setup puts only the "encrypt" certificate into the CurrentUser AddressBook store. The encrypt test checks "Nguyen Van A (M)" in lstRecipients, asserts that encrypt.CertsList holds exactly that CN, and then decrypts by loading the "encrypt" pfx in frmDecrypt. Decryption by the first and only recipient is the easy case. It cannot catch a bug where only the first recipient ends up able to decrypt, or where extra checked items are dropped.

I'll also add the "encrypt2" certificate to the AddressBook store in setup, so it shows up as a recipient. In the test I'll check both "Nguyen Van A (M)" and "Tran Thi B (M)" by finding each CN's index in the list, and I'll assert that CertsList.Count is 2 rather than pinning a single name. Then I'll decrypt with the "encrypt2" pfx. That proves the second recipient can open the files and that Tinhtrangxacthuc and the two decrypted files come out as before. I'm assuming the test CA issues "encrypt2" with CN "Tran Thi B (M)". I need to confirm that, because FindIndex returns -1 for a missing CN and SetItemChecked would then throw. Separately, the form should set CheckOnClick on lstRecipients so that checking several recipients takes one click each instead of a select-then-check double click.